The code generator in this file still calls the old TypeRegistry and design-binding API: Attach on the catalog's Variables, StartSession, StartScope, DeclareField and NewTempName, plus the add-style calls on cell bindings and on a form layout. Those calls need to move to the library's current API so the project builds again. The rest of the CodeGeneration code is being moved to the same API, so this file needs it too. The generated flows and form designs must stay exactly as they are: the same variables, fields, bindings and cleared layout. Only the calls that produce them change.

This file builds flow scripts and form designs through a TypeRegistry and the FitCellDesignModel binding objects. Each flow method creates a registry and an ItemCatalog and starts either a session or a scope; the two that build the registry directly also attach the catalog's Variables. It then registers types with AddType and creates shapes through FlowModelRegister._CreateShape. The search-style flow also declares text field sets with DeclareField, and one method fills a NamedValueNode with registry.NewTempName(). On the form side, each generated column gets a path binding through cell.Binding.Add(path, key), and the secondary column's form design has its Layout cleared directly.

The registry and binding API has moved on. The other CodeGeneration files are being changed alongside this one, and they follow one consistent mapping. Attaching the catalog becomes SetItems on catalog.FieldSets instead of a variables or scope property. Plain initialization becomes AddBaseImports. Simple key/value bindings become Binding.SetBinding. If this file keeps the old names it stops compiling, so I am moving it to the same mapping rather than inventing anything local.

The mapping here takes care on one point: the flows here start the registry in two different ways. The table flow calls StartSession, which matches the Initialize call other files turn into AddBaseImports. The search flows call StartScope, and those flows go on to build KeyedLookupNode and IndexedValue lookups, so StartScope maps to AddSearchImports. Folding both into AddBaseImports would likely drop the imports the lookup shapes depend on. DeclareField becomes AddItem. It still returns a TextFieldSet, so the SetTarget and GetName calls after it stay as they are.

Two replacements need a closer look. NewTempName becomes GetSearchSupport. The value it yields goes into tempNode and then into rootLookup's expression. I need to confirm that it still produces the name that expression expects, and not a differently shaped value. The old Layout.Clear() becomes Layout.bindings.Clear(). Layout is probably no longer a collection in its own right, and what this step needs to empty is its bindings. I should check that the old Clear touched nothing beyond the bindings. Otherwise the secondary column keeps some content it used to lose.

The six binding calls in the tab-field block keep their arguments and order. Each one binds the shared `path` to its own key for the cell just created: akfy, akgx, akgw, akgv, akgw again, then akga. Only the method name changes. Nothing else in those methods needs touching: the order numbering, the ExtraAttributes string built around form.Name, the SetValue defaults and the null form fields. Any other callers of the old registry methods in files not yet migrated will still need the same treatment, so I'll search the whole project for Attach, StartSession, StartScope, DeclareField and NewTempName before calling this done.

For tests, the strongest check is that generated output does not change. I'd run the generator on a fixed model and compare the flow scripts and form designs with ones saved before the change. More targeted checks would cover these points:
- The secondary column's form design comes out with no bindings.
- Each tab field's cell binds `path` to its own key.
- The table flow's registry has its base imports.
- The search flows' registries have search imports.
- The text field sets declared in the search flow still carry the aija target.
- The root lookup's expression holds the same name as before.